The Sales Tax License Number field accepts any eight characters, including letters or punctuation, even though the error message says the number must be 8 digits. Entries that are not exactly eight numeric digits should be flagged with the existing error and highlight, so bad data isn't saved.

Right now the validation for txtSalesTaxLicNo only checks that the trimmed text is non-empty and not eight characters long. So "AB12CD34" passes, which contradicts the message "Sales Tax License Number Must be - 8 digits". Empty input is allowed, and I want to keep it that way. The rest of the handler should stay the same: clearing the error first, then on failure setting errproIncomeSec, switching the background to JALVOTIXErrColor, and probably setting JALVOTIXErrorFlag.

I'll keep the non-empty guard first and keep the existing length check. I'll add a regex requiring exactly eight digits, allowing surrounding whitespace because the length check already trims. The length test becomes partly redundant, but keeping it makes the intent clear. Tests should cover: empty input gives no error; "12345678" and " 12345678 " are accepted; "1234567", "123456789", and "1234567A" are rejected. Note that [0-9] is ASCII-safe here, though \s matches any Unicode whitespace. Unlike \d, [0-9] does not match non-ASCII digits.